Several local variables in the launcher's service code have names that misstate what they hold. In the update-data reader, the XmlSerializer is called `reader`, and the document's root element is called `innerXml`. These names make the code harder to follow and review. Rename them to say what they are, without changing behaviour.

The update-data method builds an XmlSerializer for UpdateData. It then saves the matched node into a MemoryStream, rewinds the stream and deserializes from it. The variable holding the serializer is named `reader`, which suggests a TextReader or stream. That is confusing, because a real reader also takes part in this flow. In GetXmlNode, `innerXml` holds `XDocument.Load(textReader).Root`, which is an XElement and not an XML string. It is null-checked, and then its child elements are searched for the one named after the XmlType attribute, falling back to "UpdateData". I will rename these to `serializer` and `rootElement`.

This is a pure rename, so the null check, the element lookup, stream positioning and `stream.Close()` stay exactly as they are. The same clean-up applies across the sibling services, for example `info2` becomes `installedComponent` and `key` becomes `keyExists`. Existing tests for deserializing update data should pass unchanged. A useful one to keep pins down the missing-root case returning null and the fallback to the "UpdateData" element name.